Several test classes each carry their own private copy of a helper that reads a screen's non-public field by name, and the copies behave differently. The wish is for every test to read fields one consistent way, wherever the field is declared in the screen's class hierarchy.

In this file, the private Champ<T> takes a FrmCsRappReleveCompta and looks the field up on typeof(FrmCsRappReleveCompta) with NonPublic | Instance. Yet the liaison test passes it a FrmCsLiaisonCompta2, probably a subclass. A private field declared only on the derived form would not be found. GetValue would then be called on a null FieldInfo and fail with a NullReferenceException instead of a clear message. Other test classes have their own copies. The Lettrage and SaisiedeBase ones walk BaseType with DeclaredOnly, include Public, and throw ArgumentException with the field name. The CgLogin one only checks o.GetType(). I move every caller to the one shared helper on Demo, so each call site reads fields the same way. I keep the behaviour of the base-walking copies, because it covers forms that derive from a twin.

With the local helper gone, the BindingFlags import here may become unused, so that needs a look. The existing ConsultationLiaisons test should still find CmbCompte and dsRappReleveCompta on FrmCsLiaisonCompta2 and assert the IdReleve link.